The pixel converter base type and its per-run method have opaque names, JS and Y. Every transform in this area (the Color4-to-3, Color3, Color3-to-4 and matrix transforms, and the factory Create methods) inherits from that type and overrides that method. Reading or extending this code means working out what JS and Y stand for. The wanted outcome is that the base type and its conversion method carry names that say what they are: a pixel converter and its convert operation. Behaviour stays exactly the same.

In this file, Create takes a VU converter and a format. It checks the format with SM.B and hands back one of three sealed transforms, chosen by element type: byte, short or int. It returns null for anything else. Each transform derives from JS and overrides Y(source, sourceStep, target, targetStep, count). Y casts the ImGearArrayRef contents to typed arrays and walks four-element source pixels into three-element target pixels. Nothing is wrong with the loops. The problem is that JS and Y tell a reader nothing, so the type a caller gets back from Create is opaque too.

I am renaming rather than wrapping. An alias or a forwarding method named Convert next to Y would leave two names for one concept. It would also leave every override still spelled Y. So the abstract base becomes PixelConverter and its abstract method becomes Convert. The signature keeps the same parameters in the same order, so the loop bodies, the null return for unmatched element types and the step handling all stay untouched. In this file that means the Create return type, the three base-class clauses and the three override names.

Because Y is abstract and overridden, the rename has to land everywhere at once or the build breaks. That includes the Color3 and Color3-to-4 transform files, MatrixTransform and its subclasses, and the small factories that forward to Color3Transforms.Create. The call sites that invoke Y on a converter probably need a look as well, since I expect them to live in the pipeline code that drives these runs. A test should still pin behaviour: a byte, short and int run with non-trivial steps produces the same target arrays as before. Create should also still return null for an unsupported element type.